The "Adaptar planificación a otra fecha" dialog is a standalone form with its own labels and its own accept and cancel buttons. It should behave like the other selection dialogs: same base look, a summary message, and standard Aceptar/Cancelar buttons. When the dates are invalid, it should show the warning and stay open.

Today fAdaptarPlan derives from Form. It declares its own label1–label4, btnAceptar and btnCancelar. btnAceptar_Click checks that the plan lasts at least iNumDias days and fits in the 12 months, then sets DialogResult to OK. I'm moving it onto fSeleccionar. The title goes to the base constructor, setMensaje shows the plan's days and objective, and the validation becomes an override of Aceptar. The base probably closes with OK by default, so on a failed check I set DialogResult to None after the MessageBox so the dialog stays open. I also fill the trainer names inline and call CambioTexto at the end of the constructor.

The tests in this file drive the old button text "Adaptar planificación". Now they have to click the inherited "Aceptar" button, both in the plain adapt case and in the shifted-start-date case. The first should confirm that a valid adaptation still goes through, and the second that a shifted start date keeps the dialog open. The "OK" message and the later "Cancelar" click on the outer dialog stay the same.